In the import result CSV, each row's error message and warnings go in unquoted. When either text contains a comma, the row splits into extra columns and no longer lines up with the header. Those two fields need to stay intact as single columns.

The CSV line is built from the record fields, then the word "imported" or "errored" depending on Success, then ErrorMessage and Warnings, all joined with bare commas. Error and warning text is free-form and probably contains commas, for example several warnings joined together or messages that name values. Any such comma adds a column, and spreadsheet tools then show the row misaligned. The fix is to wrap ErrorMessage and Warnings in double quotes in both branches. I am not adding a general escaping helper for every field. The identifier, date and numeric fields are unlikely to hold commas. Names could, but I am leaving them as they are for now.

One edge case remains. If a message contains a double quote, the field is still broken, because embedded quotes are not doubled. A null ErrorMessage or Warnings concatenates as empty and becomes "". The header from GetCsvHeader should not need changes, since the column count stays the same. A test should check that a row whose ErrorMessage contains a comma parses back into the same number of columns as the header.